Data points get attached to the wrong probe, or to none, when the probe list has gaps: the probe ID stored in a data point's configuration is a slot number, but it is matched against a list position. Data points should always resolve to the probe in their configured slot.

Right now the method builds listProbes by appending a probe only for the slots that produce one, and later resolves each successful dataPointConfig by indexing listProbes with dataPointConfig.ProbeID when it is below listProbes.Count. That assumes list position equals slot number. When some slot indexes yield no probe, the remaining probes shift down. A data point pointing at a higher slot then either lands on the wrong probe or gets null because the ID is not below Count.

I'll keep listProbes for whatever consumes it and add a dictionary keyed by probeIdx, filled in the same place the probe is appended. The lookup then becomes TryGetValue on ProbeID, giving null for slots with no probe, which keeps the existing null check downstream meaningful. Re-indexing or padding the list with nulls would also work but changes what callers of listProbes see. A test should configure a gap, say no probe in a lower slot, and assert a data point with a higher ProbeID binds to that exact slot's probe.